The reissuance service computes per-food values against the wrong container. When it adjusts a food unit, gathers the food rules for a food, or looks up the bundle limit, it uses whichever product container happens to come first with a non-negative SortOrder, not the container the food unit actually belongs to. With more than one container loaded, units per container, matching food rules and bundle maximums can come from an unrelated product. Each of these should use the food unit's own container. If that container has a negative SortOrder or is absent, it should count as having no container.

Right now three places in EBTReissuanceService filter ProductContainers only by SortOrder >= 0 and take FirstOrDefault. These are the unit-adjustment block that first saves fu.UnitsPerContainer and fu.NutritionalEquivalent, GetFoodRulesForFood, and the bundle-limit lookup that starts bundleMax at Decimal.MinValue. None of them looks at fu. FoodUnits carries a ContainerId, so each call should resolve fu's own container. Instead every food unit gets paired with the same first eligible container. This is only correct when fu's container is the first non-negative one, so the bug is easy to miss. It would show up as every food getting the same product's rules and bundle limit.

The fix is to add t.ID = fu.ContainerId to each of the three filters and keep the SortOrder >= 0 condition. I am keeping that condition on purpose. The existing behaviour treats negative SortOrder containers as excluded, and I don't want to change that rule at the same time. I'm also not adding ordering by SortOrder. It would only hide the problem, because the first container would still be unrelated to fu. With the ID filter there is at most one match anyway, so FirstOrDefault simply becomes a lookup.

For edge cases, if fu's ContainerId is not in ProductContainers, or that container's SortOrder is negative, container is Nothing. In that case fu stays unchanged in the first method, GetFoodRulesForFood returns an empty list, and bundleMax stays at Decimal.MinValue, meaning no bundle limit. The comments and the summary of GetFoodRulesForFood say "first container" and need rewording to say "its container". Callers should probably be checked to make sure ContainerId is always set on the FoodUnits they pass. A test should load two non-negative containers for different products and put fu on the second one. It should assert that the units, food rules and bundle max come from the second product. A second case should give fu's container a negative SortOrder and confirm that nothing is applied even when another container qualifies.